The blocking read on our generic queue can throw when two readers wait on it at the same time. Both wake up when one item arrives, and the one that loses the race calls Dequeue on an empty queue. Readers that lose the race should keep waiting for the next item instead of failing. The other read path has the same problem and should not throw either.

Right now the blocking read checks `_Queue.Count` outside `mMutex` and calls `mOperationArrivedEvent.WaitOne()` if it is zero. It then takes the lock and dequeues without checking again. Two readers can both see an empty queue and both be released when one item arrives. The second one calls `Dequeue` on an empty `Queue<T>` and throws. The other read path, further down, probably sits behind a wait or count check of its own. Its dequeue under the lock is also unconditional.

I can't fix this by holding the lock while waiting, because the writer probably needs `mMutex` to enqueue and signal. Instead I'll wrap the wait and the locked dequeue in a loop. Inside the lock I recheck the count and break only after a successful dequeue. The reader that loses goes back to waiting. The event is still reset after every dequeue even when items remain, so the loop has to check `Count` before it waits again, and it does. In the second path I guard the dequeue and the reset, so it returns `default(T)` when the queue is already empty. The messaging queue needs the same treatment. A test should run two readers against one write and check that nothing throws and that one reader stays blocked until a second write.